The event provider constructor stores the connection point it gets back from FindConnectionPoint through an explicit cast to the same interface type it already has. The cast is redundant and draws a compiler/analyzer notice. The constructor should assign the result directly, with behavior unchanged.

In the constructor, pCP is declared as System.Runtime.InteropServices.ComTypes.IConnectionPoint and is filled by m_ConnectionPointContainer.FindConnectionPoint through an out parameter. The next statement assigns it to m_ConnectionPoint with a cast to that very interface. Because the static type already matches, the cast does nothing at runtime beyond what plain assignment does. It is only noise, and tooling probably flags it as redundant.

I'll drop the cast and assign pCP directly. If FindConnectionPoint leaves pCP null, the assignment still stores null exactly as before, so that edge case is unaffected. The GUID byte table, the FindConnectionPoint call and the creation of m_aEventSinkHelpers stay as they are. Nothing else needs to change, provided m_ConnectionPoint's declared type accepts the interface, which I still need to confirm. No new test is needed, because the build is the real check. An existing event-subscription test, if there is one, should still pass unchanged.